Asking ⎕WSE for 'Instances' when no instances exist should give an empty list of names: a nested empty vector whose prototype is an empty name. It should not come back as a plain empty array. APL code that iterates or picks from the list of instance names should behave the same whether there are none or many. This case needs a test alongside the other component objects.

When the manager reports instances, `WseObject.QuadWSE` with the `#` target and the `Instances` command returns one character vector per instance, which gives a nested vector. When the manager's `GetInstances` returns an empty array, nothing in the result carries a name, so the result probably collapses to a simple empty vector with the wrong prototype. That is the case I want to cover and, if needed, fix. The test should check exactly two things: the result's `Shape` is a single 0, and `IsNested` is true. Together these say the prototype is an empty name rather than a number or a blank character.

I don't want to stand up a real WSE manager just to have no instances, so I'll fake `IWseManager` with a `DispatchProxy`. It answers `GetInstances` with an empty string array and null for everything else. Returning null from other members would only matter if the code called one that returns a value type. This path should only ask for the instances, so that probably isn't a problem, but it's worth keeping in mind if the test ever fails inside the proxy. The test file needs `System.Reflection` for the proxy and the core interfaces namespace for `IWseManager`. I'll also add ⎕WSE to the class summary that lists the objects these tests cover.